Under Mono, pressing Accept or any other button on the layer properties dialog does not close it cleanly. The close gets blocked because the form's closing check runs before the form is marked as allowed to close. The buttons should close the dialog on Mono the way they do on .NET, returning OK or Cancel, and the caller must still be able to read the edited layer afterwards.

The button handler in frmProCapa works out the button index with getIndex. Index 1 sets DialogResult to OK and every other index sets it to Cancel. Only after that does it set bCerrarForm = True and call Me.Hide(). FormClosing probably cancels the close while bCerrarForm is False. On .NET, assigning DialogResult only schedules the close, so the late flag does no harm. Mono raises FormClosing as soon as DialogResult is assigned, so the handler sees the flag still False and refuses the close. The fix is to set bCerrarForm before DialogResult is assigned.

I keep Hide rather than Close because the caller reads MiCapa after ShowDialog returns, and the form with its _miCapa has to stay alive for that. frmListadoCapas has the same ordering in btnOtras_Click with Retry, so it gets the same fix. A test should check that both OK and Cancel close the dialog on Mono, that the right result comes back, and that MiCapa can still be read afterwards.